StudentData.LoadStudentInfo opens its own database connection and runs its own query against the Students table to fill the name, join date, school and grade level. Profile loading elsewhere reads the same student details. Keeping two separate copies of this logic lets them drift apart. It should reuse the shared profile loader. It should also fill these fields only when the loaded record is actually a student. The existing error message on failure stays.

Right now LoadStudentInfo reads the connection string itself and queries Students for Firstname, Lastname, Joindate, SchoolID and GradeLevelID by StudentID. It fills the properties when a row comes back, turning a NULL join date into an empty string and NULL school or grade into 0. ProfileData probably does the same lookup already, so I'll build a ProfileData with StudentID set, call its LoadStudentInfo, and copy Firstname, Lastname, Joindate, SchoolID and GradeLevelID across. I'm not extracting a shared helper from this method. The profile class is the natural owner of this lookup, and the StudentData wrapper stays thin.

I only copy the values when objProfile.Status equals "STUDENT". That keeps the old behaviour of leaving the fields alone when nothing matches, and now it also skips records that aren't students. I still need to check that ProfileData.LoadStudentInfo sets Status this way. I also need to check that it keeps the same NULL handling, an empty join date and 0 for school and grade, because the summary comment promises 0 when NULL. The Try/Catch and the Errormessage text stay as they are, so exceptions thrown inside ProfileData still surface the same way. The local str variable is no longer needed. The SqlClient and ConfigurationManager imports may become unused. Tests should cover three cases: a student record fills every field, a NULL school or grade gives 0, and an ID that is not a student leaves the fields unchanged.